The Letter Express action-objects UI class is hard to read because its locals carry unclear or misleading names. Examples are `bbb`, `ADialog`, `MainNavButtonBar`, `blnEnabled`, `dictPlugMenuItems` and `plugContextMenuStrip`. The worst is `boolSuccess`, which only decides whether the result views refresh. The sibling action-object handler is being cleaned up at the same time, and this class should use the same descriptive names as that handler. Runtime behaviour must not change: the menus, toolbar buttons, dialogs and refresh all stay as they are.

This class is the Letter Express action-object UI. It builds the button bar in `CreateButtonBar`, handles context-menu commands for the result grids, and hides grid menu items that have no usable toolbar button. The logic is fine, but the names fight the reader. `bbb` is reused for every `ButtonBarButton`. `MainNavButtonBar` is a local, yet it is named like a type or field. `ADialog` tells nothing about which dialog it holds. The context-menu code uses Hungarian-style `blnEnabled` and `dictPlugMenuItems`, and `plugContextMenuStrip` refers to a "plug" concept that does not appear anywhere else in these methods except `dictPlugMenuItems`.

The most misleading name is `boolSuccess` in the command handler. The variable does not mean the whole operation succeeded. Each branch overwrites it with the result of `ShowLetterExpressProperties`, `DuplicateLetterExpress` or `DeleteLetterExpress`, and its only use is to decide whether `RefreshResultViewControls` runs. I call it `isRefreshRequired` so the name matches what the `if` does with it, and I update the nearby comments that mention the old name so they still make sense. The existing comment says only the last selected item's result counts. I am not changing that here; a pure rename should not change behaviour.

I could leave the names alone, or invent a new scheme. The sibling handler is getting the same cleanup, though, and it settles on `gridContextMenuStrip`, `isEnabled` and `menuItemsByCommand` for the same menu-toggling pattern. Using exactly those names keeps the two classes readable side by side and makes later consolidation easier to spot. For the rest I pick plain names: `duplicateDialog`, `buttonBar` and `button`. I keep the `ShowDialog() == DialogResult.OK && IsDuplicateSucessful` check exactly as it is. The misspelled property belongs to the dialog's public surface and is outside this change.

One collision needs care. The sibling handler renames its foreach variable to `menuItem`, but that name is free there because its outer local is `menu`. In this class, `ContextMenuDisplaying` already declares a `ToolStripItem menuItem` that it reuses for the Properties, Duplicate and Delete lookups. If the foreach variable were also renamed to `menuItem`, it would clash with that local. So the loop variable stays `menuStripItem`. I also need to check that `button` and `buttonBar` do not shadow any field or parameter in `CreateButtonBar`. `CreateButton` is a method, so it does not conflict.

All the renames are locals inside method bodies, so no signatures, constants or command names change. The strings `"_SC_Properties"`, `"_SC_Duplicate"`, `"_SC_Delete"` and the `AO_*_BTN` keys must stay byte-for-byte identical, because the menu lookups and the toolbar depend on them. The asymmetry also stays as it is: Duplicate is found through `ContainsKey`, while Properties and Delete use the direct indexer. That difference reflects how the recent-items menu is built, not naming.

Because the behaviour is meant to be identical, the build is the first check. Beyond that, a test should confirm four things. First, a successful duplicate that is confirmed with OK still triggers a refresh, and a cancel does not. Second, Properties, Duplicate and Delete menu items are hidden when their `_SC_` button is disabled or missing. Third, a recent-items grid whose menu has no Duplicate entry still opens without throwing. Fourth, the button bar still contains the same buttons, in the same order, with the same names, image names and enabled states.